In the row-drawing routine, the local that holds the parsed money amount from Dtal1.KINGAKU is called TagSuu, which reads as a tag or item count. Anyone reading the code is misled about what is drawn in the yen column. The variable should be named for the amount it holds, and the behaviour should not change.

Right now the method declares SetSuu, TagSuu and SurSu as ints. TagSuu only ever gets int.Parse(Dtal1.KINGAKU). It is drawn at iWidth*6 with the "#,###,###" format and a "円" suffix, and only when it is nonzero. So it is a monetary amount, not a count, and the "Suu" (count) naming hides that. I'm renaming it to Kingaku so it matches the KINGAKU field it comes from and the yen output.

The variable is local to this method. Its declaration, the assignment, the nonzero check and the DrawString call all sit in this block, so nothing else in the file needs to change. The parsing, format string, position, brush and sFormat stay exactly the same, so the output should be pixel-identical. A test, if any, would only need to confirm that the amount column renders the same formatted value and is still skipped when the amount is zero.